In the H2507MT analysis screen, function key 16 is left enabled at startup even though it should be off until extraction runs. Separately, when an analysis finishes, mode slots are re-enabled from the wrong entries. Key 16 should start off, and each slot should reflect its own mode.

At startup the form copies key states in a loop and then forces specific keys on or off. It turns 1, 3, 12 and 13 on and 5 to 11 and 17 onward off, but skips 16. A comment even notes that key 16 keeps whatever the loop copied. That leaves the mode key usable before any extraction. The cancel path in another part of the class has the same gap, so I want both places to set Fkey(16) to False and the cancel comment to read 16 to 24. A test should check that Fkey(16) is False at startup and also after pressing F3.

In the end-of-analysis loop over 1 to 16, blnNextV for slot intI is taken from gModeData(gstrmodeFlag(intI)). That reads the visibility of whatever position mode intI picked, not slot intI itself. A slot's next-visible flag should depend on whether that slot is occupied, so I'll index gModeData by intI directly. gstrmodeFlag probably stays in use for other mappings and still needs a look there.